The "SetType" and "SetMode" actions on the serial servo tuning screen do not apply the machine type or tuning mode. They send the item names "TYPE" and "MODE", which SetData only accepts if they match its tuning-select item names. Both actions should set their values reliably.

Right now ExecuteAction handles "SetType" by calling SetData with "P2" and the literal "TYPE", and "SetMode" with "P3" and "MODE". The summary on SetData itself says it accepts the tuning-mode and machine-type item names, and that these strings only match if they equal those enum names. They don't obviously equal ETUNINGSELECT_MACHINETYPE or ETUNINGSELECT_TUNINGMODE, so the item lookup probably misses and nothing is set. The fix is to pass SerialServoEnum.ETuningSelect.ETUNINGSELECT_MACHINETYPE.ToString() and ETUNINGSELECT_TUNINGMODE.ToString(). That keeps the caller tied to the enum SetData compares against, instead of adding "TYPE"/"MODE" aliases inside SetData.

I also need to update the SetData summary, since its warning about the literals no longer applies. I should still check how SetData parses the name, probably Enum.Parse or string equality, and confirm that ToString produces exactly what it expects. A test should run both actions and assert that the type and mode items actually change and that the returned ErrCode is success.